The SketchUp primitive-fitting code (cylinder and cone detection) normalizes axis vectors with its own helper on Vec3, while the rest of the add-in probably uses the shared unit-vector helper from the Ladrillo models. The SketchUp services should use that one shared helper, so normalization behaves the same everywhere.

TryCylinder and TryCone turn the raw axis into a unit vector with axisRaw.Normalized() before they project points onto it. The face-normal helper and the eigenvector code in the other SketchUp services do the same. I want all of these to call the Unitario() helper in MelmeBex.Models.Ladrillo, which means adding that using directive to this file and to the sibling files. I am swapping the call at each site and leaving the fitting math untouched, not wrapping Normalized in a new local helper, so there is a single definition to maintain. Whether Normalized on Vec3 stays or is removed still needs a look.

The risky case is a zero or near-zero axis, and a degenerate face normal. I need to check that Unitario handles a zero-length vector the way Normalized did, whether that means returning zero, returning NaN, or throwing. If it differs, the score comparisons in TryCylinder and TryCone could change. A test should fit a known cylinder and a known cone with a non-unit axis, check that the primitive and score match what they were before, and pass a zero axis to pin down the degenerate behaviour.